The EmploymentType model and its search class do not publicly expose their data. Callers, model binding and serialization cannot read or set the entry ID, name, audit fields, deleted flag or row version. The search filters that the SQL builder already uses (the name filter and the two entry ID bounds) cannot be set from outside either. Both classes should expose these values, with the same shape as the other lookup models.

The EmploymentType class holds its state in private backing fields such as _EntryID, _EmploymentTypeName, _CreatedBy and _SysRowVersion. These are probably declared in another part of the partial class. Nothing public wraps them, so binding and JSON output see an empty object. EmploymentType_Search builds its parameter string from EmploymentTypeName_1, EntryID_1 and EntryID_2, but it does not declare those members itself. I will add plain get/set wrappers over the existing fields on EmploymentType, with these types: int for EntryID, nullable int and DateTime for the audit fields, bool for IsDeleted and long for SysRowVersion. That matches the sibling lookup models being updated alongside.

On the search class I will use auto-properties instead of backing-field wrappers. I still need to confirm that no _EntryID_1-style fields exist elsewhere, so nothing clashes or sits unused. Both ID filters must be nullable, because the builder checks HasValue and skips unset filters. The name check compares against null. A test should confirm two things. First, only the filters that are set appear in the generated string. Second, a round trip through binding keeps every EmploymentType property.